When a data array of a given profile and type is pending deletion in the current context, the lookup does not see it as deleted. It falls through to the database and can hand back a row that is about to be removed. A pending delete should count as not found.

The lookup walks the tracked EF.DAT entries in the ObjectStateManager before it queries the database, so that unsaved data arrays are found and tracked instances are reused. It filters on Added, Modified and Unchanged only. There is already a branch that returns null when the matching entry's state is Deleted, but the filter means that branch can never run, which the comment admits. A tracked deleted row is therefore skipped, and the method probably goes on to the database. There it still finds the committed row and returns it, even though it is marked for deletion.

The smallest fix is to add EntityState.Deleted to the state filter. That brings the existing null-return branch to life and avoids adding a separate check after the loop. I also update the comment to match. A test should mark a DAT with a given profile and type as deleted, then look it up before SaveChanges and expect null. Added or unchanged rows should still be returned.